In the order list, the key columns don't line up: each value is padded by an amount that shrinks as the value gets longer, so the key lists start at different positions. Also, clearing the list selection crashes the selection handler. The keys should align, and clearing the selection should simply keep the saved order.

The padding currently calls val_00.PadRight with a width of maxOrderLen - val_00.Length + 10. PadRight's argument is a total width, not an amount of padding to add, so subtracting the value's length makes the field narrower for longer values. With maxOrderLen 8, a 5-char value gets a 13-char field, and a longer value gets an even narrower one. That is why the keys are ragged. The fix is to pass maxOrderLen + 10 as the total width, giving 18 for maxOrderLen 8, so every key list starts in the same column. The existing comment needs to be updated to match. One caveat remains: the width is computed from key lengths but applied to values, and PadRight never shortens a value that is already longer than the width. Such a value will still push its keys out. A test should check that values of different lengths below the width produce key lists that start at the same index.

In the selection handler, SelectedIndex is -1 when the selection is cleared, and keys_00[-1] then throws. I will return early when the index is negative. That leaves actOrder and actOrderIndex at their last values, so the saved order is kept. I prefer this to resetting them, because clearing the selection shouldn't discard what the user chose. A test should clear the selection and check that nothing throws and both fields stay unchanged.